When a dialog is open, for example a yes/no prompt, pressing the back key (Escape or Android back) does not reach that dialog. The back key should act on the dialog opened most recently, the same as its escape action, unless that dialog is marked non-escapable. Otherwise it should do nothing.

The comment I'm about to write states that UIMenuManager leaves the back key alone while any dialog is open. With nothing in DialogManager reading the key, a back press does nothing while a dialog is up. I'll give DialogManager an Update that checks HasAnyDialogOpen() and InputManager.PressedBackButton(). It picks the last entry in OpenedDialogs as the topmost dialog and calls OnEscape() on it only if IsEscapable is true. Either way, it calls InputManager.EatBackButtonEvent() so nothing else handles the same press. A non-escapable dialog therefore still swallows the key and no menu behind it closes. I'm not doing this per dialog, because only the manager knows the stacking order.

A test should open a YES/NO dialog over no menu and press Escape. After one step the "no" callback should have fired. Once the dialog closes, UIMenuManager's CurrentMenu should still be null, which shows the press was consumed and not passed on.